The finance chart test doesn't check how a titled chart lays out its top area. When a stock chart has a title and a top margin, the legend's line samples in the dataset colours should sit below the title, not crowd into the title band. A test should pin this down so that regressions in title and legend placement get caught.

Right now FinanceAppletBuildsCandlesAndBuySellMarkers builds a ChartApplet from StockParameters alone. It checks the candle values and the buy/sell indicator data, and then only counts that enough pixels in Gc.colors[2] show up across the whole 640 by 400 paint. With no title, nothing says where things sit vertically. I add titleString=Stock and topMargin=30 to the parameters so the top band has something in it. Reusing the existing applet test keeps the candle and indicator assertions running under the new layout too, so I don't need a separate fixture. I also paint once into a bitmap and keep it, because the test now counts several colours over different regions.

For the top band, meaning y from 0 to 30, I want two checks. There should be more than 5 black pixels there, which shows the title text is drawn. The count of Gc.colors[0] plus Gc.colors[2] in that band should be exactly zero, which shows no legend sample or candle colour spills into the margin. I'm assuming the title renders in black and the first two sets use those palette entries. That needs confirming against how the chart colours its datasets. If the font is small, the black threshold stays deliberately loose.